In the list dialog, when the content is large enough that a scrollbar is set up and shown, the list still cannot be scrolled by dragging on the items themselves. Drag-to-scroll on the items should work whenever the scrollbar is active, in both the horizontal and vertical branches, so scrolling feels natural.

In both the horizontal and vertical branches, the dialog assigns scrollBar to scrollView's horizontalScrollBar or verticalScrollBar and sets its alpha to 1.0f so it shows. Nothing there touches the UIDragScrollView components on the list entries under tableTrans. Dragging the items probably only moves the view when those components are enabled, and they are probably left disabled elsewhere when no scrolling is needed. So the scrollbar appears, but dragging an item does nothing.

Right after the scrollbar is made visible, I will walk tableTrans.GetComponentsInChildren<UIDragScrollView>() and enable each one, in both branches. I guard on tableTrans being null so dialogs without a table don't throw. GetComponentsInChildren skips inactive objects by default, so hidden entries stay unchanged; that seems fine. I still need to check where these components get disabled, so the two paths agree. A test should open a list that overflows in each direction, confirm that dragging an item scrolls it, and confirm a dialog with a null tableTrans still opens.